Connect leaks resources. Calling it again leaves the earlier TCP client and virtual serial port open. A failed connection attempt, or failing to find a free COM port, leaves the new client open. When the remote host closes its side, the relay keeps reporting itself as connected. Each of these cases should release what it opened, and the client should report disconnected once the host hangs up.

Right now Connect creates a fresh TcpClient on every call and never touches the previous _objClient or _objPort. Its own comment admits this. When the connect attempt throws, it returns an error and the new client stays alive. When GetAvailablePort returns -1, the comment says the TCP connection stays open. In the receive callback, a zero-byte read only stops further receives. Nothing is closed, so IsConnected probably still reports true after the server drops the connection.

My fix is to call Disconnect at the top of Connect. That reuses the existing teardown of client and port instead of duplicating it, though I should check that Disconnect is harmless when nothing is connected yet. On both error returns I close _objClient explicitly. In the receive path, I add an else branch that closes the client when zero bytes arrive. A test should connect, have the listener accept and then close its socket, and wait until IsConnected turns false. The test also needs to confirm that reconnecting afterwards still works.